When a skinned watcher is drawn with a hi-res scan, a scan that arrives while the bake timer is still running is never shown. The renderer records the scan as handled even though no new snapshot was taken, so the silhouette keeps showing the pose from the earlier scan until another, newer scan arrives. The newer scan's pose should appear once the bake throttle next allows a bake. The throttle should stay in place, and static meshes should behave as they do today.

For hi-res scans, a rebake happens only when `scanNewer` is true (`scanTime > cached.ScanTime`) and `now >= cached.NextBake` (or the scale changed) and there is bake budget left. After that block, `if (scanNewer)` stores `ScanTime`, `ScanMatrix` and `HasScanMatrix` whether or not a bake actually ran. Take a scan at 0.1 on a skinned mesh whose `NextBake` is still 0.2. The bake is skipped, yet `ScanTime` becomes 0.1. On the next frame `scanNewer` is false, so `(!hiResScan || scanNewer)` fails and the skipped scan is never baked. Running out of `_bakes` or `_bakeVertices` loses a scan in the same way.

My fix is to keep the scan only once the snapshot shows it. I'll set a local `baked` flag together with `HasSnapshot`, and store the scan only when `baked || skinned == null`. Until then `scanNewer` stays true and the bake is retried on later frames. I'm not forcing a bake by resetting `NextBake`, because that would get around the throttle.

Non-skinned meshes need the exception because their `NextBake` is infinite after the first bake. Without it they would never keep the scan. The scan matrix is also deferred, so it comes from the frame that actually bakes, which matches the snapshot. A test should draw at times 0, 0.1 and 0.3 with scan times 0, 0.1 and 0.1, changing the vertices after each draw. It should then assert that the single final draw shows the updated vertex.